In the QC Error Inspector, once the grid is filtered by task or sorted, right-clicking a row acts on the wrong error item. Rebuilding the task list also drops the chosen task filter. Right-click should act on the row the user clicked, and the chosen task should stay selected.

The mouse-down handler stores hti.Row, the grid's row index, as currentRow. The grid shows theView, which is filtered and sorted, while the context-menu actions index into itemsList.itemsTable by table row. So whenever the view differs from table order, the action lands on some other item. I should map the grid row through theView[hti.Row].Row and take its index in itemsTable.Rows. That is better than re-sorting the table or turning the filter off, because the view can keep its own ordering.

UpdateTaskList clears comboBox1 and refills it, which resets the selection and with it the filter. I should remember SelectedItem before clearing it and set it again only if the rebuilt list still holds that name. A task that no longer has any items just falls back to no selection.

A test should filter or sort the grid, right-click a visible row, and check that the action hits that item.